The two week-boundary helpers each store the start of the year in a local variable that is used only once. This adds noise and hides how simple the arithmetic is. The code should be tidied so the reader sees the calculation directly, with identical results for every year and week number.

Today both methods call GetStartOfYear(intYear), store the result in objDateStartOfYear, and add days to it in the return statement. The start method adds (intWeek - 1) * 7 days. The end method adds intWeek * 7 - 1 days. The variable is never read again, so it gives no clarity or reuse. This matches the wider cleanup of unclear or throwaway locals going on elsewhere in the library, for example the renamed date-format and time-zone variables.

I'll inline the call into the return statement. I'm not adding a shared helper for the start-of-year offset, because each method needs only one call. Behaviour must not change: the comment about the end being midnight at the start of the seventh day, and about week 0 or below giving dates before the year, still holds. So does the try/catch, because an exception from GetStartOfYear is raised inside the same try as before. A test should pin week 1 of 2024 ending 7 Jan 00:00. It should also check that week 0 still gives dates before the year's start and that normal weeks give the same start and end as before.